The server URL and packet timeout properties on NetworkDefine are written as single-line getter/setter pairs. This is hard to read, awkward to step through or set breakpoints in, and out of line with how properties are laid out in the rest of the codebase. They should follow the expanded multi-line style, with no change in behavior.

Right now urlGameServer, urlShopServer, urlExceptionServer, urlChatServer and PacketTimeOutSecond are each a one-line static property. Each one only forwards get and set to the matching field on the shared settings object; packetTimeOutSecond is the only field whose name differs from its property. Nothing is wrong with how they behave. The issue is layout: five accessor pairs squeezed into lines that are hard to scan, where a breakpoint lands on the whole property and not on the getter or setter alone. I will expand each one into braced get and set blocks, each statement on its own line, with a blank line between properties.

I am keeping them as explicit forwarding properties and not switching to expression-bodied accessors, since the aim is the expanded block style. Turning them into auto-properties would break the tie to settings, so that is out. Names, types, static-ness and the field each property maps to all stay the same, so callers need no changes. Other files going through the same formatting pass probably need the same treatment. There is no new logic to test. At most, a quick check that setting each property and reading it back gives the same value, and that the value is stored on settings, confirms nothing changed in meaning.